When an IFC structural model is brought into the analysis model, curve members come in without a cross-section. The import should give each member the section its material profile describes, reusing a matching section where one exists, so that analysis gets correct section properties.

Right now an analysis item can find its parent element through GetParentElement, but nothing maps the material associated with a member to a section in StructureAnalysisModel. The material select can come in three forms: an IfcMaterialProfileSetUsage, an IfcMaterialProfileSet, or a bare IfcMaterialProfile. So I first unwrap the usage to its ForProfileSet, then take the set's first profile. Sets with several profiles therefore resolve only to the first one. When there is no profile, or the profile has no Profile definition, I return null and the caller leaves the member without a section. I am not throwing in that case.

Before asking model.Analysis.CreateSection for the section, I make sure the material is registered through GetOrAddStructMaterial. That method reuses a linked or same-named material, or builds an elastic isotropic one from the Pset values. CreateSection gets the profile name and a Guid.Empty. I still need to check that it really finds an existing section by name and material rather than always adding a new one. Tests should cover each of the three input forms, a missing profile returning null, and two members sharing one section.